The studio runtime no longer builds against the current syncing, progress and task APIs. Several call sites still use argument names and overload shapes that those APIs no longer accept. This affects the team progress task, team and scene sync requests, and the scaled progress wrappers used while joining and opening a scene. One import also points at live-input events the wrong way. The runtime needs to compile again and keep behaving as before: the same sync behaviour, and the same progress ranges while loading teams and opening scenes. Team loading and scene opening are core startup paths, so nothing else in the studio can run until this is fixed.

In this file, `StudioRuntimeTask` is built with `id:`. `SyncProgress` and `Progress` are built with `step:` and `max:`. `sceneSyncing.RequestSync` is called with `join:` and `join_stage:`, and `teamSyncing.RequestSync` gets only a `teamId`. The import `using Entities.Events.LiveInputEvents;` treats that name as a namespace. Named arguments bind by parameter name, so every one of these fails to compile once the callee's parameters are renamed. The same goes for the single-argument `RequestSync` if its optional parameters are gone. The sibling runtime file is already being moved to `syncNow:`/`stopOnRemoteChanges:` on `sceneSyncing.RequestSync`. It also passes explicit trailing arguments to `dashboardSyncing.RequestSync`, so this file has to follow the same signatures.

The fix is to rename the arguments at each call site rather than switch to positional arguments. Names like `offset` and `scale` document intent at the call, and they keep the two float arguments of the progress wrappers from being swapped silently. For `teamSyncing.RequestSync` I pass the two extra arguments as explicit `null`s, matching how `dashboardSyncing.RequestSync(teamId, null, null, true)` is already written next to it. Since `LiveInputEvents` is a type and not a namespace, I switch to `using static` so its nested members stay reachable without qualification. The `StudioRuntimes.Helpers` import appears unused here after this, and I drop it. It needs a compile to confirm nothing else relied on it.

The real risk is meaning, not syntax. `join: true` becomes `syncNow: true`, and `join_stage: false` becomes `stopOnRemoteChanges: false`. I need to check in the syncing class that these are the same flags under new names and not different behaviour. `step`/`max` becoming `offset`/`scale` is only correct if the wrapper computes roughly `offset + f * scale`. The values 0.05/0.8 for the join phase and 0.85/0.15 for opening read that way, but I should confirm this in the progress class. The non-sync branch's 0/1 should pass progress through unchanged.

Beyond this file, every other caller of these renamed parameters has to move too. The sibling runtime file already does this for its copy path and its initial `Sync` call. I should search the rest of the project for leftover `id:`, `step:`, `max:`, `join:` and `force:` usages against these types.

A test should pin the progress mapping. It should report a few fractions through the sync-branch wrappers and assert the outer progressor receives values in the expected sub-ranges. It should also check that the non-sync wrapper is an identity. A second check should confirm that opening a scene with sync enabled enqueues a scene sync that runs now and does not stop on remote changes.